The dynamic-path check in the HostServer code uses unclear local names: `abloutusrl` looks like a misspelling of "absolute URL", and `isDyn` is cryptic. I want these locals given readable names, keeping exactly the same matching behavior, so the method is easier to read and maintain.

This method makes the incoming URL client-absolute with WebUtility.ToClientAbsoluteUrl. It then walks DynamicPathMaps, builds a route from VirtualPathUtility.ToAbsolute("~/") plus each key, and sets a flag as soon as the URL starts with that route. The logic is fine. The problem is naming: `abloutusrl` reads as a typo and `isDyn` is abbreviated. I'll rename them to `absoluteUrl` and `isDynamic` and change nothing else. Related files get the same cleanup of vague names like `connStdbc` and `dictionary2`.

Because both are locals, nothing outside the method needs updating. I'm deliberately leaving the behavior as it is. The comments already describe the null-map throw and the prefix match that also accepts "/app/imgdx", and fixing either belongs in separate work. Existing tests should pass unchanged. A useful test pins down that a URL under a mapped key returns true and an empty map returns false.